The test suites keep spelling out the same lookups in long form. Reading a UI label means writing play.Get<UnityEngine.UI.Text>(path).text every time, and the "Sounds:" line of the screen is pulled out by a private helper that only one test class can use. A new set of level tests needs both of these over and over. The test harness should offer short, shared ways to read a label's text and the current sounds line. Existing menu and rule tests should use them so that every suite reads the same way.

Today the menu tests reach a label's text through the generic Get on the Play harness, asking for UnityEngine.UI.Text and then reading .text. This happens for the HUD star count, the stage plate stars and the shop price. The rule tests have their own static Sounds(play), which splits Screen on newlines and takes the first line that starts with "Sounds:". The new level tests probably read timer seconds and sound lines many times, so copying either pattern into them would spread the noise further.

I'm putting both on Play itself. Text(path) wraps the existing Get<UnityEngine.UI.Text>(path).text, and a Sounds property keeps the same split-and-First logic. That means Play needs System.Linq, and RuleTests can drop its helper and its Linq import. I prefer this to a shared static test utility because every test already holds a Play, and Screen lives there. Moving Sounds unchanged keeps its edge case the same: First throws if no "Sounds:" line exists, which is fine for tests since that line is expected on screen. Text still throws a null reference if the path has no Text component, just as before.

In the menu tests, every Get<UnityEngine.UI.Text>(...).text becomes play.Text(...). Lookups for Button.interactable stay on Get. The assertions and paths themselves don't change, so the existing menu and rule tests should pass exactly as before. That confirms the new helpers match the old behaviour, and the new level tests then use them directly.